The code-built capture-mat popup still treats I18n lookups as plain strings, unlike the other code-built views that now pass typed language keys. Its mat-size item template is also still wired to a loader delegate rather than built directly. The popup should use typed keys for translation and build the mat item template directly, so it compiles and behaves like the other migrated views.

Right now the static Translate helper in PrepareCapturePopup takes a string key and hands it to the I18n extension's Name, calling ProvideValue with a null service provider. The sibling views, such as VaultFilePreviewView, CraftingOutputPanel, WelcomePage and CraftingMachineVaultLeftPanel, are moving their equivalent helpers to LanguageKeys from quasaBex.App.Shared.Models. That probably means I18n.Name is now LanguageKeys, so a string overload would no longer fit. I'll change the parameter type and add the using. Every caller of Translate in this file then has to pass a LanguageKeys value instead of a string literal, and I need to check each one.

The mat list's item template is currently a DataTemplate built from the LoadMatItemTemplate delegate. ManageMachines now calls a CreateMachineItemTemplate helper, so I'll do the same here with a CreateMatItemTemplate method that returns the template. The ItemsSource binding to CraftingMatItems and the help ID stay as they are. A test should confirm that each mat item still renders with its bindings and that the translated texts still resolve with a null provider.